Several test classes wipe the scene before rebooting, each with its own hand-written loop, and they disagree. Some miss inactive root objects, which then leak into the next boot. Every test should clear the scene the same way: all roots, inactive included, with prefs left alone.

Today the keepPrefs branch in StartTests destroys every root GameObject found by FindObjectsOfType<GameObject>(true). SinglePlayerTests also passes true. TrackingTests calls FindObjectsOfType<GameObject>() with no argument, and TournamentTests and LeaderboardTests look for root Transforms without it. Those three probably skip inactive objects, so a hidden root can survive into the reboot and blur what "keep prefs, fresh scene" means. I will pull the StartTests loop into one internal static method, EmptyTheScene, that destroys all roots including inactive ones and leaves prefs untouched. The keepPrefs branch will call it, and the other four classes will too. I still need to check how each class reaches it, probably through inheritance or a static import.

Destroying while looping is safe because FindObjectsOfType returns an array rather than a live view, so the ToList copies are not needed. Destroying a root takes its children with it, so only objects with no parent need to be visited. A test should confirm that, after the call, no GameObject remains, active or inactive. It should also confirm that a value written to MHPlayerPrefs is still there after Boot(keepPrefs: true).